The slider move handlers are misspelled as "Silder" (OnSilderMove and variants such as DoubleClick_OnSilderMove) across several forms. The typo makes them hard to find by search and looks sloppy. They should be spelled "Slider" everywhere, in code and comments, with no change in behaviour.

In this form, m_SdBrightness.callbackMove is wired to OnSilderMove. That handler converts the slider value with Convert.ToByte into lightData.brightness. A comment in the slider-loading code refers to "Same 99 to 100 display rounding as in OnSilderMove". Other forms follow the same pattern: the colour sliders m_SdRed, m_SdGreen and m_SdBlue share one OnSilderMove, and the settings form has OnSilderMove plus the DoubleClick_, ScrollSpeed_, LiftOff_ and PointerPrecision_ variants. Comments there also mention the misspelled name.

This is a pure rename, so the handler bodies and signatures stay as they are. I have to rename each definition together with every delegate assignment that names it, or the build breaks. I also need to update the comments so they keep naming a real method. The handlers are private or default-access. Callers reach them through callbackMove delegates, so nothing outside these forms should bind by name, though a project-wide search for "Silder" is worth a look. A successful build, plus each slider still updating its value, is enough to confirm the rename.